Loading the pressure sensor map CSV fails silently. If the file is missing, or a line can't be read or parsed, LoadCSV empties the target list, reports nothing, and carries on as if the load worked. Callers then run on an empty or partial map without knowing it. The load should fail visibly, so the caller sees that the map was not loaded.

Right now LoadCSV clears the selected list first. Once the read loop finishes, it deliberately does `throw new Exception("")` so that control always reaches the catch block, where the reader gets closed. The catch block closes the reader and then swallows the exception. An open failure, an IO error or a parse exception therefore all look the same as a normal finish. The comment even says so: rows parsed so far are kept and the error is dropped. That fake throw is the reason real errors get lost.

I'll close the reader in the normal path at the end of the try block instead of throwing to get there. Then the catch block can close the reader and rethrow with a bare `throw;`, which keeps the original exception type and stack trace. I considered a finally block, but keeping the existing catch structure is the smaller change. The list is still cleared before anything fails, and rows parsed before an error stay in it. The doc comment and inline comment need to describe this behaviour. Callers may now get exceptions they never saw before, so their call sites still need a look. A test should call LoadCSV with a file that doesn't exist and assert that an IOException comes out.